The BeldeTo cable (DOCSIS) analyzer example says it has no IVI class interface, but job 5 does nothing. The gap in the job numbers is confusing. Readers should see how to reach the driver's IIviDriver service and check its identity and group capabilities even without a class interface.

Today the BeldeTo example runs the file write/read-back job and then goes straight to job 6, the utility reset, self-test, error query and status check. The class summary explains that job 5 is missing because the instrument has no IVI class interface. That leaves a hole in the sequence and teaches nothing. The useful point for users is that IBeldeTo is still an IIviDriver. So job 5 should ask dsa.GetService for typeof(IIviDriver), cast the result, and print Identity.InstrumentModel and the joined Identity.GroupCapabilities.

I use GetService rather than a direct cast because it is the service-lookup style the example is showing. I assume GetService returns a non-null IIviDriver for this driver, but that still needs a look. If GroupCapabilities can be empty, the line simply prints nothing after the label. I also update the summary comment so it describes job 5. No test change seems needed. A run of the example should show the model and capabilities line between jobs 4 and 6.